GameHost keeps its own private quit flag next to the engine's quit request, so two pieces of state describe the same thing. Quit should depend on the engine's quit request alone, so the two cannot drift apart and it stays clear what ends a session.

Right now the Quit property returns true if either the private `quit` field or `Host.QuitRequested` is set. Start resets that field to false right after `Host.Reset()`. As far as I can tell, the only write to the field is that reset to false, and nothing in this class sets it to true. That leaves it as dead state: it always reads false, and it suggests a second quit path that does not exist. The doc comment says Quit is true after "quit" or Application.Quit, so the "quit" command probably already goes through `Host.QuitRequested`. I still need to confirm that.

I am deleting the field, its reset in Start, and the OR in the Quit getter, so Quit reads only `Host.QuitRequested`. I am not making the field authoritative instead, because the engine flag is what Application.Quit already drives. One thing I need to check is that `Host.Reset()` clears `QuitRequested`. Otherwise a new Start after a quit would report Quit immediately. A test should quit, call Start again, and assert that Quit is false, then trigger a quit and assert that Quit is true.